The resume renderer in this file calls helpers by old names, RenderHeader, RenderText and RenderContact, and uses a bare Section in its loop that can clash with Aspose.Words' own Section type. It should use the helper names in current use and refer to the model section type without ambiguity, so the file builds cleanly.

RenderResume sets black text and calls RenderHeader for the top of the resume. It then loops over GetPrimarySections, declaring each item as a bare Section, and calls RenderText and RenderContact for text and contact items. Both Aspose.Words and ResumeBuilderApp.Models are imported, so Section probably resolves ambiguously between the Aspose document section and the model class. Qualifying it as Models.Section fixes that without touching the using list. Aliasing the type would also work, but the other renderers use the same Models. prefix, so I'll match them.

For the helpers, I'll rename the header call and the contact call to RenderContactSection, with two and three arguments, and the text call to RenderTextSection. The other renderers use a mix of names: WriteTextSection, WriteContactSection, RenderContact, BuildSection. So I still need to check that these overloads exist on the class this file extends. The education branch is untouched. A build, plus a render that checks the header, text and contact output, should confirm nothing changed in behaviour.